A verification code that was sent is rejected during the last minute of the countdown, even though the timer still shows seconds left. While any time remains, a correct code should open the gender selection panel, or users who type slowly get locked out.

In login_cod, the check that decides whether the code is still valid only looks at timer_del.timeint, the minute counter. Once the countdown drops below one minute, timeint reaches 0 while timer_del.timesec still holds the remaining seconds. The check then fails and logincod takes the expired path instead of showing the loading state and continuing. The fix is to accept the code while either counter is above zero. I could convert both counters to a single total of seconds, but checking timesec alongside timeint is the smallest change and matches how the timer already stores its state. At exactly 0:00 both counters are zero, so the code is still refused once time truly runs out.

The existing account test enters the code a second or so after sending and checks the timer at 2:58. That never reaches the failing range. I'll rename the test and have it run the engine 150 more seconds after filling in the code. It should assert that the timer shows "0" and "30", then call logincod and expect select_gens to be active. The early 2:58 assertions can go, because the later assertion covers the timer display.